The metadata editor control is still referred to through an interface named IMetaselvaTixtorUserControl. The name is unclear and says nothing about what the control is. Newcomers reading the Steward Hub lookup views, the lookup helpers or the summary controls cannot tell from the name that this is the metadata editor. The interface and every field, parameter and argument that carries it should use a plain name that describes the metadata editor, consistently across the app. Behaviour must not change.

Today LookupValuesNoValuesControl keeps an injected IMetaselvaTixtorUserControl in a field of the same name. It passes it to LookupsHelper.ShowImportLookupValuesForm when importing values for a lookup that has none. The helper uses it to pass a parent form (via FindForm) to GeneralExceptionHandling.Handle. ShowPreviewLookupValuesForm also hands it to the preview form's SetParameters. Nothing about the control's role requires the odd name. It is purely a naming problem.

I'm renaming the type to IMetadataEditorUserControl and the identifiers to metadataEditorUserControl. I'm not adding a thin alias interface or leaving the old name in place, because a half-done rename would leave two names for one concept. The rename has to follow the whole dependency chain so everything compiles: StewardHubTreeDataSourceGenerator's field and constructor, LookupValuesNoValuesOptionNode's constructor and its lazy view factory, both LookupsHelper methods, and DomainLinkableSummaryUserControl plus the base it forwards to. Other files that reference the interface also need a look, including the interface declaration itself, the implementing control, other summary controls, PreviewLookupValuesForm.SetParameters and the dependency registration. If the container registers by type, the registration must use the new type.

Every call site passes arguments positionally, so only the names change and the argument order stays the same. The import condition in this control still requires ShowImportLookupValuesForm to return true and GetApprovedLookupValues to have at least one entry. A build is the main check. A useful test would confirm that the DI container still resolves the Steward Hub tree generator and the summary controls with the renamed interface. It would also confirm that the "no values" option view still opens the import form.